Three loose ends in the forge blade code need fixing. A destroyed blade is left behind in one of its tracking tables. Re-applying the edge glow leaks the material copies made last time. A recall strike loses its own rally damage because the Forge Kinship hit replaces it. Each should be cleaned up or left alone as intended.

When a blade component is destroyed, OnDestroy takes it out of blades and guarded but not out of wornBy. That leaves a stale entry keyed to a dead component, which probably keeps reporting a wearer for a blade that no longer exists. The edge-material setup also replaces owned with a new list every time it runs, and the materials in the old list are never destroyed, so each re-application leaks copies. The fix for both is small. wornBy.Remove(c) goes next to the other two removals. Before owned is reassigned, every non-null material in the old list gets destroyed.

In the attack prefix, routing already lets a rerouted hit through. A recall strike while rallying then falls through to the Forge Kinship branch and gets swapped for the keeper's hit. I return true early when rallying, after the routing check, so ReRouted is still counted. Tests should check that wornBy is empty after a blade is destroyed. They should check that the material count stays flat when the edge setup runs repeatedly. They should also check that a recall strike deals its rally damage even when the player has ForgeKinship.